The timeline migration step that decides whether a source timeline moves over, and as what, still reads the old source timeline shape. That shape exposed plugin assembly and plugin type names, a "Home" address and a "Settings" blob. The source reader now exposes the timeline's type name, its source address and its text data instead. Until this step uses the new names, plugin timelines are not migrated correctly. Those are directory/server timelines, Skype calls, RescueTime, CyveTor Server, Upwork time, automatic zoom and Spotify. Their schema, address and plugin-specific properties must carry over into the target view timeline as before.

Today `MigrateTargetValues` starts with defaults. The view timeline key is the passed `timelineKey`, the schema name is `PluginAssemblyName`, properties are null, and the source address is `Home`. It then switches on `PluginTypeName` and hands `Settings` to the per-plugin helpers for RescueTime, CyveTor Server, Upwork, automatic zoom and Spotify. The `SourceTimeline` model has moved to `TypeName`, `SourceAddress` and `TextData`, so these reads no longer line up with it. The server timeline helper is moving to `SourceAddress` and to the renamed `MigrationInfo` maps at the same time. The core creator now calls this method through `SourceTimelineHasData`.

The fix is a straight field mapping. `TypeName` becomes both the switch key and the default schema name. `SourceAddress` becomes the default address. `TextData` is passed to each settings-based helper. Using `TypeName` for the schema means the fallback schema is now the type's full name rather than an assembly name. That is probably what the target side expects, since the case labels compare against factory `FullName` constants, but I should confirm it against how schemas get resolved downstream.

I keep the switch structure and the helper signatures unchanged. The Skype case still only produces a schema name. The RescueTime `FullNameCaseError` case stays so timelines stored under the mis-cased type name still migrate. The `default` branch still returns true, keeping the defaults. The directory case still defers entirely to `ServerTimelineHelper`, which now reads `SourceAddress` itself.

One thing in the caller is worth checking. `SourceTimelineHasData` passes its `path` and `viewKey` outs in the order this method declares them, so `path` receives the source address and `viewKey` receives the schema name. The view timeline then stores `SchemaName = viewKey` and `SourceAddress = path`. That lines up with the names. Tests should pin down several things. A timeline of an unknown type keeps its key, its type name as schema, its own source address and null properties. Each settings plugin receives `TextData`. The mis-cased RescueTime name is still handled. A directory timeline gets the mapped `{serverId}/TimelineCloud/{key}` address.